When "Remember me" is ticked at login, the login screen saves the password exactly as typed in PlayerPrefs, and it loads it from there on the next start. The stored credential should instead be the MD5 that the game already sends to the server. Players who saved a password with an earlier build must still be able to log in.

Right now the login screen reads "email" and "password" from PlayerPrefs when it starts. It passes the typed password to GameManager.Login, which hashes it with Md5Sum before starting _Login. On an "OK" reply with remember set, it writes the password string straight back into prefs. The only value that ever needs to persist is the hash, and GameManager.Instance.password probably already holds it after login. I'll save that under a new "md5" key and blank "password". When remember is off, I'll clear both keys.

The catch is that a remembered value is already hashed, so hashing inside GameManager.Login would hash it twice. I'll move the hashing out to the caller. GameManager.Login will take the hash, and the login screen will hash the field unless it is non-empty and equal to the stored "md5". Any other callers of GameManager.Login still need a look, because they now have to pass a hash. For older installs, I'll read "password" first and fall back to "md5" only when it is empty. That old password gets hashed on the way out, and the next remembered login replaces it. A test should drive OnLogin("OK") with a known password and hash, then check that "password" ends up empty and "md5" equals Md5Sum of the password. It should save and restore prefs and GameManager state around the check.